The file-information view does not work when the program runs on Linux or macOS. Thumbnails are never found, so the placeholder image always shows. MediaInfo's report collapses into one line, so the outline and General/Video/Audio details are wrong. The view should work the same on every platform, including with CRLF output on Windows, because users now run the program outside Windows.

This part builds the thumbnail path by joining TempFolder, a hard-coded backslash and the source's base name plus ".PNG". On Unix the backslash is an ordinary file-name character, so File.Exists fails and ImageList1's first image is shown. TempFolder has no trailing separator, so the platform's DirectorySeparatorChar must be inserted. Path.Combine would also work, but most of the code builds paths by concatenation, and the thumbnail writer now uses DirectorySeparatorChar in PngPath. Matching that keeps reader and writer in step. One thing still needs a look: whether the writer names the file ".PNG" with exactly that case, because Linux file systems are case-sensitive.

The MediaInfo output is split on vbCrLf. Output with bare LF line endings probably has no match, so everything lands in one element. Splitting on vbLf handles both kinds. A CRLF line just keeps a trailing CR, and the existing Trim on every piece removes it before it reaches a key, a value or Outline_W. A test should show that LF-only and CRLF output give the same keys and values, and that the thumbnail is found under TempFolder.